The messaging panel in the config UI shows the SMS log only as it stands when the panel opens. A message received while the panel is open never appears until the panel is reopened. New SMS should show up in the grid live, and a test should guard this.

The existing test sends one SMS and receives one. It then reads the MessagingPanel grid and asserts two rows, outgoing then incoming. After that it switches EnableGSM off. That only proves the panel fills itself when it is built. The node raises an event (spelled MeesageLogChanged, a misspelling I keep as is) when its log changes. Probably the panel either does not subscribe to it or does not rebind the grid when it fires, so a later SMS stays invisible.

I am extending the same test rather than writing a new one, because the modem, node and open panel are already set up there. While the panel is still shown, I have the fake modem receive another SMS from the same number. Then I wait, using ui.WaitUntil on the private mGrid, until the row count reaches 3. The update may arrive asynchronously, so a wait fits better than an immediate assert. Turning EnableGSM off stays at the end.